Files whose attributes are only "Normal", with no Archive flag, are not recognized as files. They are not deleted, they are copied as if they were folders, and they are skipped when experiment files are mapped or loaded. Users cannot open or add signal files whose Archive bit is clear.

Every place that decides "file or folder" compares `Attributes` for exact equality with `FileAttributes.Archive`. The value `FileAttributes.Normal` means no other attribute is set, and a plain file can carry it when its Archive bit is clear. Such a file fails the check. Deletion then leaves it on disk, the tree-node copy sends it to `CopyDirectory`, and `MapearArquivos` and the later load step drop it silently. The file name check that sets `Arquivo` also misclassifies it. A signal file written during the new scenario tests can probably end up in this state.

Switching to a `HasFlag` test or to "not a Directory" would be broader. It would also change what happens to read-only and hidden files, which the comments say are left out. I keep the exact-equality rule and just accept `Normal` next to `Archive` in every such site, including the copy, mapping and load paths. A test should pin down that a file set to `Normal` is mapped, copied as a file and deleted. It should also show that a read-only file is still excluded.